Several small predicate and helper methods in Module1 compute a boolean in a roundabout way. They set an int or temporary variable inside an if/else, then convert it to bool, or they compare an already-boolean call against true. This affects the export-type support checks, the managed-code safety check, the native-initialization check, the text-size style selection, and the at-exit setup routines. The noise makes these short methods harder to read and review. They should be expressed directly, with exactly the same results for every input, including the bitmask test and the startup-state conditions.

The five export-type predicates, ElemListSupportsType, PLListVpSupportsType, AcListVpSupportsType, PLListCpSupportsType and EscapeWaysSupportsType, have identical bodies. Each masks the type with (FdExportType)43 and sets an int to 0 when the result is zero and 1 otherwise. It then compares that int to zero to get a bool. All of that is just "the masked value is non-zero", so each body can return the comparison directly. I am keeping the literal 43 as it stands. Giving the mask a name or merging the five methods into one shared helper would be tidier. But it would change more than readability asks for, and I have not checked what the five methods' callers expect. Each method also keeps its own signature and marshalling attribute.

The same pattern shows up in two other places. __scrt_is_safe_for_managed_code sets an int to 1 when __scrt_native_dllmain_reason is greater than 1u and to 0 otherwise. That is exactly the strict comparison, so I return it directly and keep the existing comment. NeedsNativeInitialization wraps a compound condition in the same if/else. That condition is either per-process initializers present and not yet run, or native initializers present, not yet initialized, and the startup state cast to int equal to 0. I return that expression verbatim, keeping the grouping and the short-circuit order. The order matters because HasPerProcessInitializers and HasNativeInitializers are calls, and I want them evaluated in the same sequence with the same short-circuiting.

In FdCalcStringSize, the font style is picked through two variables and a branch. It ends up Bold when bBold is set and Regular otherwise, and the following italic check then ORs in Italic. A single conditional expression captures that. The existing comment about bold and italic stacking still holds, since the italic OR stays after it. The four cases map the same way: neither flag gives Regular, bold only gives Bold, italic only gives Italic, and both give Bold | Italic.

_initatexit_m and _initatexit_app_domain both test InitializeLock() == true. Since InitializeLock probably returns bool, the comparison adds nothing and the bare call reads better. The branch bodies and return values stay as they are. That includes the difference the comments describe: _initatexit_m returns 1 only on success, while _initatexit_app_domain returns 1 either way. In DefaultDomainKeepAlive, the explicit (object) cast on int.MaxValue is redundant because the int boxes implicitly when passed to GC.KeepAlive. Dropping the cast leaves the call the same and the method still returns 0.

No other files need to change. The method names, signatures and MarshalAs attributes all stay as they are, so callers and interop are unaffected.

Tests should pin the behaviour that must not move. For the five SupportsType predicates, check a value with a bit inside the mask, a value with bits only outside it, and zero. For FdCalcStringSize, the four bold/italic combinations should produce the same style, observable through the measured size if the style is not exposed. __scrt_is_safe_for_managed_code should return false at a reason value of 1 and true at 2. NeedsNativeInitialization needs coverage of each disjunct, plus the case where the startup state is non-zero. That state-driven path is probably hard to reach outside process startup, so it may need careful review rather than a unit test.